The class-level methods on the TClass1 helper in EXEPlugClass are marked with an attribute written in a verbose, unusual form: the full attribute class name including its "Attribute" suffix, and an unsigned literal argument. This is inconsistent with the shorter attribute style used elsewhere in the file, such as TAliasType. It makes the declarations noisier to read and maintain. The attributes should be written in the normal C# style while meaning exactly the same thing.

Each class-level method here (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) takes a __ClassType_TClass1 Self and carries TMethodAttribute(4u). C# resolves an attribute name by trying it with and without the "Attribute" suffix, so writing TMethod refers to the same TMethodAttribute type. That matches how TAliasType is already written on ClassParent's return value. I'll apply the short name to all seven methods so the file is consistent, and leave the bodies and the other attributes alone.

The argument is the risky part. Changing 4u to 4 is only harmless if the attribute's constructor or parameter type accepts an int constant. If it takes a uint, an int constant 4 still converts implicitly at compile time, so it should work. If there are overloads, for example one taking int and one taking uint, the plain literal could pick a different constructor and change the stored value or meaning. I still need to check TMethodAttribute's constructors before I commit. Also, no other type named TMethod must be in scope in a way that causes ambiguity between TMethod and TMethodAttribute. A build plus a reflection check that each method still reports the same attribute value would confirm nothing changed in behaviour.